When elements are selected or deselected by element type or by name mask while the selection scope is the current model, the model's selection status in the UI does not refresh. It stays stale until something else triggers an update. After these bulk select and deselect actions, the model's displayed status should match the new selection right away, so users see accurate state.

There are four handlers: select and deselect by element type from tscbElementType, and select and deselect by the mask in tstbElementMask. Each checks tscbSelection.SelectedIndex. When it is 0 and selectedModel is not null, the handler calls the model-scoped SelectElements overload. When it is anything other than 0, it calls the overload without a model. The model-scoped branch changes which elements are selected in that model, but nothing then refreshes the status the UI shows for the model. That is why the indicator goes stale. The project already has UpdateModelSelectionStatus taking a model, so I'll call it with selectedModel right after each model-scoped SelectElements call, inside the existing null check.

I'm keeping the change out of the other branch, the one with no model argument. That path probably covers all models and may refresh status some other way, which still needs a look. I'd rather not guess at it here. I'm also not pushing the refresh down into SelectElements itself, because other callers might not want a UI update on every call. A test should check that after each of the four actions in model scope, the model's shown status matches its selection. It should also check that nothing breaks when no model is selected.